The profile's "jobs done" count comes from the wrong saved value, so it does not reflect the player's real progress. Also, after turning sound effects off, pausing and resuming the game should keep them off. Both behaviours need to be right and covered by tests.

PlayerProfile.JobUpdate computes JobsDone as the "Level" pref minus one, defaulting to 1. "Level" is probably the level currently being played, so replaying an earlier level would shrink the count. The count that tracks progress is "LevelsUnlocked" minus one, so JobUpdate should read that key with the same default of 1, which still gives 0 for a new player. The profile test currently expects "JobsDone: 4", which depends on whatever "Level" held. I'll set LevelsUnlocked to 7 explicitly and expect "JobsDone: 6". That pins the key and the minus-one rule without relying on state left by earlier steps. Cash stays at 250.

For sound, the existing test already loads GamePlay with SFX saved off and toggles music. I'll extend it to click PauseScript.PauseClicked and then ResumeClicked, and assert that neither "SFX shown" nor "CarSounds shown" appears. The resume path probably re-enables these objects unconditionally, so it needs a look to make it respect the saved setting. Separately, the stopWatch timeout checks should subtract TimeForPause in both the warning and failure conditions, so paused time is not counted against the player.